After the player feeds a young one by releasing grabbed food, the grab button stays visible, as if the food, now sent far below the map, were still within reach. The howl button also depends on outside triggers to show, unlike jump. Feeding should hide the grab button until new food is in reach, and howl should always be available. The ability tests should check both without workarounds.

The child-feeding test spawns a fresh meat at the start of each loop pass, grabs, and then simply reassigns meat from grab.foodInMouth instead of checking it. It never checks what the grab button does after the food is moved to -9999, so a button left active by the vanished food goes unnoticed. GrabAbility will now drop dead or inactive children and fire a pseudo trigger exit for the fed food. I want the test to assert that foodInMouth is the same meat it spawned and that grab.button is inactive right after feeding. Only then does it spawn the next meat at (3, 0, 1.5) and step, so the next pass starts with food in range. The first pass then needs meat to exist before the loop, which the setup probably already provides, but I still need to check that. The child timer bar checks stay as they are.

For howl, the jump/howl test clears disableButtonOnDeactivate and changeInteractableValue so the button stays usable with no activator. Once HowlAbility adds itself as an activator in AbilityStart, as jumping does, that workaround is unneeded and would hide a regression. I will remove it and assert howl.button is active after the first Step, before the jump and howl checks that follow.